When a report is copied, the new main table's column list is hard-coded inline in the CREATE TABLE statement. It should come from one shared definition instead, so that every place that builds a main table produces the same columns and stays consistent when the schema changes.

In ReportCopy, when the copy needs a new main table, it adds a TransactionItem holding an inline CREATE TABLE for ar(0). That statement spells out the system columns ID, SEQ, CUID, CDID, CUNAME, CDATE, EUID, EUNAME, EDATE and WFID. The same list probably exists elsewhere, for example wherever main tables are first created. Any change to the standard columns then has to be repeated by hand in each copy, and a copied table can quietly end up with a different shape from its source.

I'll build the statement from a shared MainTableColumns value and keep the "CREATE TABLE name (...)" wrapper as it is. Pasting an updated literal would leave the duplication in place. MainTableColumns still needs to be declared somewhere this class can reach, and it has to keep exactly today's column set and types so copies don't change. Other CREATE TABLE sites for main tables should be checked and switched over too. A test should copy a report and confirm the new table's columns and types match the shared definition.